In DebugAction.OnAction, the local variable names mislead anyone reading the code. The local holding Albert carries the m_ prefix that marks fields. The sections and useables it finds are called "invisible", though the lookup just returns the closest one near Albert's head. The names should match what the values are, with no change in what the debug action does.

OnAction gets Albert from the level and keeps him in a local named m_Albert. In this codebase the m_ prefix marks serialized fields such as m_WeakenSection and m_UseableSuccess, so the local looks like one of them. When any of the weaken, fail or fix flags is set, it asks Helpers.GetClosestChild for the PuzzleSection within 2 units of Albert's head and applies only the first flag that is set. For m_UseableSuccess it finds the nearest Useable the same way and sends that useable's m_OnSuccessEvent. Those results are stored as invisibleSection and invisibleUse. Nothing in the lookup filters by visibility, so "invisible" only confuses. I'm renaming them to albert, closestSection and closestUseable, which say what the values are. CounterAction's rt_count gets the same kind of fix in the same pass.

This is rename only. The call order, the 2-unit radius, the if/else-if priority and the event arguments all stay the same. That includes the redundant inner m_UseableSuccess check and the missing null check when nothing is in range. Changing those would be a behaviour change, and I'd rather not mix one into a naming cleanup. All the names are method locals, so nothing outside the method refers to them. A compile plus a quick run of each debug flag near a section and a useable should confirm that behaviour is unchanged.